In the Triple (Double Chance) game's ticket history, the server's replies to a ticket cancel and to "claim all" are ignored. The player gets no error message when either fails, and the history list does not refresh when either succeeds. Both replies should be handled so players see errors or updated history.

The socket receiver's switch already handles other Triple events inside the Triple region, but nothing matches "TRIPLE_CANCEL_BET" or "TRIPLE_ALL_CLAIM". When these arrive, the loader started by the request is probably never stopped. Neither the error nor the success path reaches the player. Tripple_GameInfoManager now derives from GameInfoHendler with GAME_EVENT "TRIPLE", so I expect it to send these request names. That base class probably supplies CLICK_GAME_HISTORY, which re-requests the history page.

I will add two cases next to the existing ones and follow the same pattern. Stop the loader first, then parse the "err" field with Casino_Config's trim characters. On an error, show the server's "msg" through CommenMSG with a distinct title for each case. On success, call Tripple_GameInfoManager.Inst.CLICK_GAME_HISTORY to reload, rather than editing the list rows in place. A test should check three things for each event: the loader stops whether "err" is true or false, a true "err" shows the message, and a false one triggers a history refresh.